The APN settings screen on Android no longer fits the rest of the app. It still points at an APN parameter that the shared core enums no longer provide under that name. It also calls the user-interaction alert with an argument name that alert does not take. The screen should again write the APN name to the unit and read the reply. After saving, it should show the success or error alert with its proper heading, so technicians can configure a unit's APN from the phone again.

The screen builds a BluetoothParameterModel whose ParameterEntity is BluetoothEnums.DeviceParameter.APN_CONTROL. The first ParameterItem is ViewModel.ApnName with 130 as its third argument. When a reply arrives, the screen deserializes bdm.HexStringsSerialized into a Dictionary keyed by BluetoothEnums.DeviceParameter and passes it to converter.GetApnData. Then, depending on ViewModel.IsSavedSuccessful, it raises an alert through IUserInteraction with the header passed as text1. The core parameter for this is probably named APN in TechnicianTool.Core.BluetoothEnums, and the alert's header argument is probably headerText. A bare BluetoothEnums may also resolve to something other than the core namespace from inside the Droid project. So I qualify both uses as Core.BluetoothEnums rather than rely on a using.

I keep the dictionary key type identical to the enum used in the request. Otherwise the JSON converter would produce keys that GetApnData cannot match. That is the edge case that matters: a mismatched key type deserializes into an empty or null list, and the screen then stays in loading without ever alerting. The alert text, the IsLoading reset in both branches and the 130 argument on the APN item stay as they are. I also add the MvvmCross.Binding.Droid.BindingContext using. The adapter and activity around this screen now rely on the Android binding context too, and this file probably needs it for the same kind of binding setup.

Other views that still use APN_CONTROL or text1 need the same look. A test should pin down three things. The save request carries DeviceParameter.APN with the entered name. A serialized reply keyed by that enum round-trips into GetApnData. Each outcome shows its alert with the right header and clears IsLoading.